Each report screen in SolvoTix calls its own set of grid-ruling helpers, and every screen names them differently: SetTextBorder, CellMerge, prHDBrkLn, BdrC1, DrawGridLines and others. Helpers that draw the same kind of line look unrelated, which makes the report code hard to read and easy to get wrong. The same ruling operation should go by one consistent name on every report screen.

In this file both table builders rule the grid with three calls. SetTextBorder starts at row 2, uses gridRow + 1 as the row bound and passes iColrBorder (13) as the column argument. SetHeaderBorder takes the skip rows 1, 2 and gridRow - 1, iColrBorder + 1 and 3. SetClmBorder runs from row 3 to gridRow - 1 across iColrBorder + 1 columns. Other screens make calls with the same argument shapes under different names. The names also suggest different jobs (CellMerge, MergeHCells, MergeCols), when they probably all just draw lines. I am mapping each call by its signature and role: the row-range call with a column count becomes AddColumnLines, the call taking an int array becomes AddVerticalLines, and the start/columns/end call becomes AddDividers. A few screens also have an array-plus-column variant, and that one becomes AddMarkers.

I am keeping every argument the same. In particular, the gridRow ± 1 bounds and iColrBorder + 1 should still give identical output, so only the names change. I still need to check that the shared helpers exist with matching parameter order and `ref` grid parameters, and that the old names are gone everywhere, including comments that refer to them. A rendering comparison of each report's grid lines before and after would confirm that nothing moved.